Several toolkit methods declare a local variable only to assign it once and return it, or declare it and set it on the next line. This makes simple code harder to read. Tidy these spots without changing behaviour: the same values, the same encodings, and the same exceptions as today.

In the discovery method, `Uri uri` is declared and then assigned from `new Uri(discoveryUrl)` on the next line. `GetDefaultDiscoveryUrl` sets `url` to `string.Empty`, overwrites it with `string.Format(DefaultDiscoveryUrl, protocol, hostName)`, and returns it. The empty initial value is never read, so it only adds noise. I fold the declaration into the assignment, and I return the formatted string directly. The `protocol` switch stays as it is, because every branch, including the default `OpcTcpProtocol`, assigns to it. The same pattern appears in the serializers, which build a string only to pass it to UTF-32 encoding, and in the default-value code for `EnumValue` and `StructuredValue`. I inline those too, so the cleanup is consistent.

The behaviour has to stay identical. `new Uri` still throws on a malformed URL, and the UTF-32 encoding, which must match `Parse`, does not change. A test should check that `GetDefaultDiscoveryUrl` returns the same string for each transport protocol, including the default. It should also check that serialized output still round-trips.